When a survival mission starts, the dashboard is hooked to the wrong truck. It takes the car controller from the vehicle child picked by the "mode" setting, not the one the player selected and that is actually active. The speedometer and gauges should follow the truck the player is driving.

Right now SurvivalLevelsManager sets the dashboard's currentCarController to vehicle.transform.GetChild(PlayerPrefs.GetInt("mode") - 1). The existing comment admits this ignores SelectedCArs. Earlier in the same method the code already activates a vehicle and keeps it in Active_vehicle. So whenever "mode" and the selected car disagree, the RCC_DashboardInputs on Vehicle_Object[0] reads a controller that isn't being driven. Mode 4, for example, reads child 3. Depending on how many children the vehicle has, the index can probably also run out of range. The simplest fix is to take the controller from Active_vehicle. That way the dashboard and the activation logic can't drift apart, and I don't have to recompute an index from a second PlayerPrefs key.

The mission test needs to pin this down. It should set SelectedCArs to 1 before the mission starts. It should then assert two things: child 1 is active, and that same child's RCC_CarControllerV3 is the dashboard's currentCarController. Child 0 is not a good choice for this, since it is probably what both the old "mode" path and the default selection would land on, so the test couldn't tell them apart.